The config store's metadata keys ("version", "id", "reset") are typed as bare string literals in more than one place. One spot checks the stored version and another writes it, so a typo or rename in one place would silently break default loading. The key names should be defined once and shared.

Today the preferences code reads the stored version with GetInt("version", UndefinedVersion) to decide whether defaults were ever written. The metadata writer puts "version", "id" and "reset" with literal strings too. The read and the write only agree because the same text is typed twice. I want the key names to live next to the metadata they describe, on ConfigMetadata, so both sides refer to one definition. I also keep the existing comment that settings and metadata share a file, so a property named like a metadata key would overwrite it. I leave that collision alone for now.

Other code probably also reads "id" or "reset" by string. That needs a look, and any such callers should switch too. The string values must stay exactly the same, or existing stored preferences would look undefined and be treated as a first run. A test should write metadata and then confirm the version check reads it back, so defaults are not copied again.